In the channel conversion settings list, typing text that is not a number into any of the four conversion value cells (Convert1 before/after, Convert2 before/after) throws a FormatException from the change handler. Mid-edit or mistyped input should never crash or corrupt anything. It should simply be ignored, leaving the stored conversion setting and any batch-change targets as they were. Valid numbers, and a cleared (null) value, should keep working as they do now.

Each of the four change handlers returns early when the `Channel` or its `ConversionSetting` is null. It then switches on `Channel.ConversionSetting.ConversionType` and writes the value into the setting. In batch mode it also raises `BatchChenge` with `Convert.ToSingle` of the text. `Convert.ToSingle` returns 0 for a null string but throws `FormatException` on an empty string or on non-numeric text such as "abc" or a lone "-". The comment in the Convert1Before handler already admits this. The switch branches probably parse the same text too, so the failure can happen before the batch call is reached.

I want one guard in each handler, placed right after the `ConversionSetting` null check and before the switch. That way the setting is never half-updated and no batch event fires. Wrapping the parse in try/catch would need a block in every switch branch and around the batch call, so a small shared helper that accepts null or anything `float.TryParse` accepts is cleaner. `TryParse(string)` uses the current culture, the same as `Convert.ToSingle(string)`, so anything the guard lets through should parse later. Null must still be allowed because it keeps mapping to 0. The empty string gets rejected, which matches the old throwing behaviour rather than silently becoming 0. The stale comment in the Convert1Before handler needs updating as well. Tests should check three things for each of the four properties. Non-numeric text leaves the setting unchanged and raises no `BatchChenge`. Null still yields 0. A valid number still propagates.